The fill textures (brick, mortar, grout, red concrete, steel, concrete) never show up when the application runs on a non-Windows platform such as Linux or macOS under Mono or .NET. The affected shapes render without their texture, and no error is reported because loading failures are silently ignored. The texture images should load from the Textures folder next to the executable on every platform and keep working on Windows as they do now. This matters because the program otherwise looks broken or incomplete on other operating systems.

Each texture property in the Utilities namespace (m_BrickInMemory, m_MortarInMemory, m_GroutInMemory, m_RedConcreteInMemory, m_SteelInMemory, m_ConcreteInMemory) lazily builds a TextureBrush from Image.FromFile. The path is Application.StartupPath joined with a verbatim literal such as @"\Textures\brick.bmp". On Unix-like systems a backslash is an ordinary filename character, not a separator, so the file is not found. Image.FromFile throws, the catch (System.Exception) swallows it as a "missing texture", and the brush stays unset. That explains why the failure is silent.

The smallest fix that works everywhere is to use forward slashes in the relative part. Windows file APIs accept '/' as a separator, so the existing Windows behaviour should not change, and Unix paths resolve correctly. I could use Path.Combine or Path.DirectorySeparatorChar, which is arguably cleaner, but I'd be rewriting six near-identical expressions for no practical gain. Keeping the same concatenation with only the separator changed keeps the edit easy to review. One edge case to think about is Application.StartupPath ending in a separator. If it did, the result would contain a doubled slash, which both platforms generally tolerate. The current code already assumes no trailing separator.

The empty catch blocks stay as they are, since a missing texture is still meant to be non-fatal. Other places in the project that build paths with backslashes probably have the same problem and still need a look. A useful test would run on a non-Windows host with the Textures folder present and check that each property returns a non-null TextureBrush. A second test would confirm that a missing file still yields no brush without throwing.